The IO layer no longer compiles against the current Models library. The enums now live as nested types inside an Enums class in Zenmevo.Webfeel.Models, not in a namespace. Some members also have new names, such as the corrected tolerance rule value and the PascalCase role names. The data-access code needs to build again against that library.

This file imports Zenmevo.Webfeel.Models.Enums as if it were a namespace. It also refers to EReglaTipo.TolerancisPosterior, a misspelled member, when it builds the DynamicParameters for the tolerance-rule queries. Both places that set reglaToleranciaPosterior use that spelling. Now that Enums is a class holding nested enum types, the plain using directive no longer resolves. I switch it to a using static directive so the short names EReglaTipo and Roles keep working without qualifying every use. The other option is to prefix every reference with Enums., which touches far more code for no gain. I also correct the member to ToleranciaPosterior. The bound integer value probably stays the same, so the SQL needs no change, but I should confirm that in the enum definition.

The same import swap is needed across the IO files. The renamed Roles members change there too, such as AGENDABLE to Agendable and EMPRESA to Empresa. Some files also drop stale usings. A test should check that the rule queries still return tolerance-previous and tolerance-posterior rules as before.